On a published picture window, the status bar's zoom-in and zoom-out buttons do nothing when pressed. The zoom behaviour only runs when code calls the controller directly. Pressing zoom-in with the laser should zoom the picture and sync it to others in the room, and a test should prove this through the real button.

The picture-window test currently casts window.StatusBar to PDSStatusBarForPicWindowController and calls OnZoomInBtnClick directly. That proves the handler works, but not that the zoomInBtn object on the bar is connected to it. In the start-up code that builds the window templates, the picture bar gets its controller and view, but nothing is probably hooking its button objects to the click handlers. The same seems true of the share, unshare and scale-menu buttons on the shared bar view. I'll use the existing VRMeetingStart.WireClicks helper on the picture template's bar, mapping zoomInBtn and zoomOutBtn to OnZoomInBtnClick and OnZoomOutBtnClick. I'll look the bar up with GetComponentInChildren(true) so an inactive bar is still found. The shared bar setup gets the same treatment for share, unshare and the scale buttons.

The test should act the way a user does. It finds zoomInBtn under the status bar, calls OnPressDown(Hand.RIGHT, null) on its InteractButton, and still expects a move/zoom event with scaleX 1.5. That needs the CommonComponent and InteractionMenu usings. The cast and scale tests change the same way.